Components that depend on LicenseActivationService cannot get it from the container, even though LicenseActivationPage is meant to be the implementation. Resolution fails when those components are built. LicenseActivationPage should be what the container supplies whenever LicenseActivationService is requested.

In the container setup, LicenseActivationPage is registered with AsImplementedInterfaces. That only exposes it under the interfaces it implements. LicenseActivationService is probably a base class rather than an interface, so it is never registered as a service. Anything that takes LicenseActivationService as a dependency then fails to resolve. The neighbouring registrations use AsImplementedInterfaces or AsSelf, but neither fits here. AsSelf would only register the concrete page. Adding the base class while keeping the interfaces is possible, but nothing I know of needs the page under its interfaces. So I will register it explicitly with As<LicenseActivationService>.

The catch is that As<LicenseActivationService> replaces the interface registrations rather than adding to them. I still need to check whether anything resolves LicenseActivationPage through one of its interfaces. If something does, that service also has to be listed in the registration. A test should build the container and resolve LicenseActivationService, checking that the instance is a LicenseActivationPage.